When writing a resource into a binary fails, for example because UpdateResource returns an error, the exception propagates but the resource-update handle opened by BeginUpdateResource is never closed. The target file then stays locked, so later attempts in the same run to patch or touch that file fail as well. A failed resource update should leave the file unchanged and unlocked.

The utility opens an update handle with BeginUpdateResource and checks it with HandleResourceResult. It calls UpdateResource, checks that result the same way, and then commits with EndUpdateResource(handle, false). This happens in two places: once to clear the existing resource (null data, size 0) and once to write the new data. If UpdateResource fails, HandleResourceResult throws, probably a Win32Exception, and the EndUpdateResource call is skipped. The handle leaks and the file stays locked for the life of the process. The fix is to wrap the UpdateResource call and its check. On a Win32Exception I call EndUpdateResource(handle, true) to discard the pending changes and then rethrow, so callers still see the original error.

I prefer a targeted catch with rethrow over a broad finally. Only the failure path should discard. The success path must still commit with false and check that result, and a finally block would blur the two cases. I ignore the return value of the discard call on purpose: a second failure there must not hide the first exception. Both call sites need the same treatment. A test should make UpdateResource fail on a real file and then check two things: the Win32Exception still surfaces, and the file can be opened for writing afterward, which shows the handle was released.